The Mountain screen code, and several related scripts, carry conversions that add nothing. Examples are calling ToString on a label's text before parsing it, a float cast on the HP fill ratio, and long casts around the constant speed bonuses added to Factory.baijiSpeedAdd. This noise makes the reward and HP logic harder to read and review. I want these spots tidied so the intent is plain, with exactly the same behaviour: the same level parsed from a tile, the same HP bar fill and the same speed bonuses per level.

In Mountain, the tile click handler reads the level from the "index" child's UILabel and calls ToString on its text before int.Parse. Since text is already a string, that call does nothing. The reward branch adds ternary results such as 6000 or 20000, or 10000 plus (level − 6) times 5000, to Factory.baijiSpeedAdd, each wrapped in a long cast. These are int expressions and the values are small, so they widen to long on their own. The HP bar computes currHP / (float)maxHP for fillAmount.

I plan to drop the conversions rather than add helpers or rework the reward table. The goal is readability with no change in meaning, and a restructure would widen the review for no gain. The same kind of tidy-up applies in the related scripts: casts around Factory.Total, a (float)1 literal, and temporaries that are only returned or never used, such as the channel string and the unused sprite height in LevelInfo.

The fillAmount line is the risky one. Removing the float cast keeps the same result only if currHP or maxHP is already a floating-point type. If both are integers, the division truncates and the bar shows 0 until HP is full. I still need to check those field types before relying on this. A test should pin fillAmount at 0.5 for half HP and 1 for full HP. It should also confirm that baijiSpeedAdd grows by the expected amount for levels 4, 9, 10 and a multiple of 5, and that a tile labelled "3" selects Factory.mountains[3].